In the XML error report for tag errors, the "Code" element is formatted with the current UI culture, while TagId and TagName use the invariant culture. This makes the output vary by machine locale and harder to parse reliably. Error codes should be written the same way everywhere.

In the loop that writes each tag error as an "Error" element, TagId and TagName are converted with CultureInfo.InvariantCulture, but ErrorCode is converted with CultureInfo.CurrentUICulture. This XML is data that is probably consumed by other code or stored, not text shown to a person. A UI culture is the wrong choice for it. If ErrorCode is a numeric type, some cultures could change how it is formatted, and a reader expecting a plain invariant number would then fail or misread it. Description stays as it is, since it is already a string.

The fix is to use InvariantCulture for Code as well, which matches its sibling elements. I am not switching to CurrentCulture, because that still depends on the machine. A test should set the thread's UI culture to something non-English and check that the Code element text is identical to the invariant formatting of the error code.